Command upgrade lookups fail for the highest level. Asking CommandUpgradeConfig for the upgrade data or the troop count at the maximum configured level returns the fallback result instead of that level's entry. Every level from 1 up to the number of configured upgrades should resolve to its entry.

GetCommandUpgrade and GetCommandTroopsNum take a 1-based level and index m_commandUpgradeList with level - 1. The guard, however, requires level < m_commandUpgradeList.Count. With N entries, level N is rejected even though index N - 1 is valid. This is an off-by-one that hides the last configured upgrade, so a command at the top level probably reports the wrong troop count or no upgrade data.

The fix is to change the upper bound to level <= Count in both methods and leave the 1-based convention alone. Switching callers to 0-based levels would ripple into other code. The lower bound, level > 0, already stops level - 1 from going negative, and the null check stays as it is.

A test should cover three cases:
- Level Count returns the last entry and its troopsNum.
- Level Count + 1 still falls through to the fallback.
- Level 0 still falls through.

I should also check whether any other lookups in this class use the same strict comparison.